The options dialog's metaclass, like the other dialog metaclasses, uses members with unreadable names: the owner-only factory, the full factory, and the parent-metaclass link to TAForm's metaclass. Nobody can tell from the code what these members are. Anyone who looks for Create or CreateNew finds nothing. I want these members to carry their conventional names, consistently across every dialog. I also want the two using directives this file no longer needs to go, so the file compiles cleanly and reads plainly.

MetaTAppOptionDlg does three jobs today. It sets FClassParent to a member with an unclear name on TAForm's metaclass. It exposes an owner-only factory that returns new TAppOptionDlg(aOwner). It overrides a full factory that forwards Dummy and e, which default to 0 and wpDefault. All three carry opaque hashed names. What they do is plain from their bodies and doc comments. The names just don't say it.

I'm renaming them to the names the rest of the code expects. The factories become Create and CreateNew, and the parent link reads TAForm's metaclass Instance. Renaming a virtual or override member only works if every level of the hierarchy agrees. So the base metaclasses, TAForm's and the Borland TCustomForm one, need the same names. The sibling dialogs also have to move together: DBOutputDlg, SQSPropDlg, ImpSrcDlg, BuildSepDlg, CompDbDlg and the rest. A partial rename would break the overrides. I'm leaving the nested option type's name and the wpDefault default alone, since only the member names matter here.

One thing to check: in this file the owner-only factory is declared public virtual, while in the siblings it is public override. I'm keeping that exactly as it is, but it deserves a separate look. Borland.Vcl.Forms and Borland.StandardsTool probably have no remaining users here, so I'll drop them and confirm the build. A test should create the dialog through the base metaclass with both factories. It should check that the result is a TAppOptionDlg, that omitted Dummy and e arrive as 0 and wpDefault, and that FClassParent resolves to TAForm's metaclass instance.